When a user switches quickly between documents in the viewer, a late-finishing image load from the document they just left can still change the current view. It may hide the loading indicator too early, collapse the thumbnail, or show the download fallback for the wrong document. Image load results should only affect the view when they belong to the document currently on screen.

Today FullImage_Opened and FullImage_Failed unsubscribe from the sending BitmapImage and then act on the view unconditionally. On open they call SetLoading(false) and collapse ImageThumb. On failure they call SetLoading(false) and, when ImageThumb.Source is null, show the hint and Download fallback. The page-image path in the later method is similar. It attaches lambdas that call SetLoading(false) on either outcome. None of these handlers checks whether the bitmap is still the one assigned to ImageView.Source. So if the user moves to another document before a slow decode finishes, the stale bitmap's completion clears the new document's loading state or changes its thumbnail and fallback.

The simplest ownership test is already at hand. The current request is whatever sits in ImageView.Source, so each handler bails out unless ReferenceEquals(sender, ImageView.Source), or the captured bmp in the lambdas. I prefer this to a generation counter or a cancellation token because it needs no new state and it follows every reassignment of Source automatically. In the named handlers the unsubscribe still runs before the check, so stale bitmaps don't keep handlers attached. The lambdas stay attached, but they only read Source. One edge case: if Source is cleared to null rather than replaced, a late event is also ignored, which seems right. A test should start loading document A, switch to B, then fire A's opened or failed event, and check that B's loading state, thumbnail and fallback stay unchanged.